Saving a document with an RC4 security handler set to a 40-bit key and unencrypted metadata does not yet behave as intended. Such a file should come out with a 128-bit key, and poppler should be able to open it with the user password. After that, later saves without a handler, including a BeginSave/EndSave pair, should produce plain, readable output. This guards against broken files and against encryption state leaking into later saves.

The test file already round-trips RC4 output through PdfTools.PageText with an owner password, but nothing yet covers the handler's KeySize together with EncryptMetadata = false. Unencrypted metadata is probably only expressible at a 128-bit key, so the handler has to raise a 40-bit request to 128. A handler with EncryptMetadata = true must keep 40, so the upgrade has to happen only for the false case. I want the test to pin down both cases. It should also confirm that the upgrade is visible on the handler after the save, and that poppler's pdftotext, given -upw "u", extracts the secret from the written file. Whether the upgrade happens in the setter or at save time still needs a check in the handler.

The second concern is state on the document. The document is saved with the handler, then through BeginSave/EndSave, then with the handler again, then with no handler at all. Both handler-less outputs must reopen without a password and still contain the secret. This checks that encryption settings are not cached on the document between saves. If they are, the save code will need adjusting, not just the test.